When the labware optimizer is closed with Cancel on the optimization page while no optimization is running, the close handler exits early and skips the rest of its closing logic. Pressing Ctrl+C before any method controller exists throws an exception. Both should work without error.

In the closing handler, on wpgOptimization with DialogResult.Cancel, the code returns at once when timer1 is not enabled. That early return skips everything that follows for that case: the rest of the block and the rest of the handler, which probably holds cleanup that should also run when nothing is running. I can fold the timer check into the confirmation condition: prompt only when timer1.Enabled, and set e.Cancel and return only when the user does not pick OK. An idle timer then falls through exactly like a confirmed cancel. I still need to check that the following code copes with an idle timer, for example if it stops the timer or releases resources.

LabwareOptimizerKeyDown dereferences _methodController.Data on Ctrl+C even when the controller is null, probably before optimization has been set up. Adding a null check to the condition makes the shortcut do nothing in that state. Tests should cover cancelling with the timer off (no prompt, closing logic runs), with the timer on (prompt, and declining keeps the form open), and Ctrl+C with a null controller.